EquipmentDB's shop code is harder to read than it needs to be. The item count carries a pointless cast to int, the icon path in Awake sits in a variable with a vague name, and GetShopItem stores its random index in a throwaway local. I want this tidied so the shop table reads plainly, with no change to which item or icon is returned.

Right now mShopItemNum is declared as (int)1, which casts an int literal to int and does nothing. Awake loops up to that count. For entries whose type is ShopItemType.item it sets a string named str to "Pref/shopIcon/item_food", and for any other type the string stays empty. It then passes that string to Resources.Load<Sprite>. GetShopItem puts UnityEngine.Random.Range(0, mShopItemNum) into num and indexes with it. None of this is wrong, it is just noisy.

I'll drop the cast, rename str to iconPath so it says what the string holds, and put the Range call straight into the array index. Behaviour has to stay the same. The empty-path fallback for non-item types remains. The int overload of Range still excludes its upper bound, so with one entry GetShopItem always returns index 0. The count still has to match the length of mShopItemInfo. A test should check that Awake loads the item_food sprite for the item entry and that GetShopItem returns the first entry. The same kind of cleanup applies to EnemyTurret, where a local bool that is always false can be passed to Setup directly.